On a principal controller, the role collection requests can only list every principal that holds a role on the controller. Callers who want a narrower set, such as only certain role edges, have no way to get one. They must fetch everything and filter it afterwards. Role collections should accept an extra edge condition that narrows results beyond the role check itself.

Today each nested CollectionRequest in TorrinixPrincipalController has one internal constructor. It passes the fixed IsInRole expression over PrincipalRole edges to the base EdgeCollectionRequest, with EdgeType.In and no vertex expression. Two such nested requests need this, one near the device-type request and one further down. Both can only express "any role". Vertex filtering already exists through the builder's expression chaining, but nothing narrows the edge predicate. So I'll add a second internal constructor to each. It takes an Expression<Func<PrincipalRole, bool>> and combines it with IsInRole using AndAlso, so the role restriction can never be dropped.

I'm combining the conditions rather than letting callers replace the whole edge expression. That keeps non-role edges out no matter what predicate is passed. Callers that build these requests will need to choose the new overload. A test should check that a predicate narrows results within role edges and never brings in edges that fail IsInRole. It should also check that the old constructor still returns all role edges.